Location reports (request 012) sent through the driver get rejected with "Poloha neobsahuje GPS súradnice, adresu ani iný popis." even when the caller supplied coordinates, an address or a free-text description. The driver looks for element names that the caller's location XML never uses. Location messages should pick up GPS, address and description data from the XML callers actually send. Asking for the last message request of a location message should also return the XML the caller passed in, not the internally built request body.

Right now the location handler fills the ChduMessage location fields by calling findValue on the parsed root with English names: axisX, axisY, streetName, buildingNumber, propertyRegistrationNumber, municipality, postalCode and other. The caller's XML for request 012 comes from HlaseniePolohyParams.ToXml, which writes a lat element with lat and lon attributes, an adresa element carrying mesto, psc, ulica and similar attributes, or a popis_polohy element. None of those names match, so every field ends up empty. The gps flag is then false, municipality and locationOther are empty, and the CHYBNE_DATA exception fires on valid input.

I'll map each field to the Slovak name: axisX from lon, axisY from lat, streetName from ulica, buildingNumber from cislo_orientacne, propertyRegistrationNumber from cislo_supisne, municipality from mesto, postalCode from psc, locationOther from popis_polohy. This assumes findValue resolves attribute names as well as element text. I still need to check that, because lat is both the element name and one of its attributes, and picking up the wrong one would give an empty value. The validation logic can stay as it is.

Second issue: msg.Request holds creator.body, the built request, so GetLastMessageRequest never returns what the caller sent. I'll save request.DataXml into msg.ServiceMessage. GetLastMessageRequest then prefers ServiceMessage when it isn't empty and falls back to Request, so other message types behave as before. Tests should cover GPS-only, address-only and description-only inputs being accepted. They should check that input with none of the three still throws, and that after a location message GetLastMessageRequest returns the exact caller XML, both for delivered messages and for ones stored as SPA_PB.